Two service tests check behaviour the game does not actually have. The score check after posting a score while the free-trial panel is showing expects the score to be exactly 0, but the point is only that the post does not change it. The x2-gold test opens the x2 popup by hand, although nothing in the game opens it. The tests should cover only what players can reach, so that they fail for real regressions rather than for setup choices.

In the free-trial test, after skipping the cinematic and seeing FreeTrialPn, the test posts OnPostScore with 300 and then asserts that CurrentScoreListener.numScore equals 0. That claims more than the behaviour under test. The real rule is that the post must have no effect, whatever score is already held. If numScore is non-zero before the post, the assertion fails for the wrong reason. I'll read numScore just before posting and assert that it is unchanged afterwards.

The x2-gold test has a comment saying nothing in src opens the x2 popup. Despite that, it calls setonStart on the popup's UIx2popup and setx2popup on GUIManager, taps BtnX2Watch without an ad, and asserts that gold is unchanged, the popup is closed and TimeControlAds is BlockedByFull. That exercises UI a player can never see. I could instead make the game open the popup, but that is a product change and not a test fix. So I'll drop the popup half and keep the reachable path: with a rewarded ad ready, tapping BtnX2Gold adds the race gold exactly once, hides the button and logs "Video.Reward_GamePlay". The BlockedByFull check is worth keeping, and it probably still holds after a completed rewarded video, so I'll move it to that path. Without the no-ad case, "Only" no longer describes the test, so I'll rename it to X2GoldAtTheFinishAddsTheRaceGoldForACompletedVideo. Both tests still assert that EngineHost.Exceptions stays empty.